In the four-player end-of-round view, the local variable naming the player who has to deal next is called `lastplayer`, which reads like "the previous player" and misleads anyone maintaining the label logic. Rename it so it says what it holds. Nothing users see should change.

When the end-round view opens, it activates its game object and walks through `Ronda4PGameManager.players`. Each time a player's `playerID` equals `Ronda4PGameManager.whoseTurn`, it stores that player. The label is then set to that player's name followed by " doit distribuer". The variable holding this player is named `lastplayer`. The comment says it ends up as the last match in the list, but what it means in the game is "the player who deals". The name suggests the player who just played, and that invites confusion. I am renaming it to `playerWhoDeals` in every place it is used.

This is a pure rename. The loop, the null check and the label text stay exactly as they are. When several players share the turn ID, the last one still wins, and when nobody matches, the label is still left alone. I am not touching the `ElementAt` loop or the matching behaviour here, to keep this change a no-op. No other code refers to this local variable. A simple check should confirm the label still shows the right dealer's name.